In the jumping minigame, obstacle spawning only stops at the right place when the course's start point sits at the world origin. Anywhere else, too many or too few obstacles get placed. Spawning should cover exactly the stretch from the start point to the end point, wherever the course is placed in the scene.

SpawnObstacles loops on RollObstacle for as long as nextObstaclePosition.sqrMagnitude is at most the squared length of endPoint minus startPoint. The left side is the squared distance from the world origin, while the right side is the squared course length. The two only agree when startPoint is at the origin. A course placed away from the origin therefore ends early, or never rolls obstacles past the start, or spawns past the end, depending on where it sits. The fix is to measure the position relative to startPoint before squaring. Squared magnitudes avoid a square root, and comparing a squared distance against a squared length is still sound.

The existing note still holds: the loop always runs at least once, because the start position has zero offset and passes the check. I should probably confirm that nextObstaclePosition starts at startPoint. A test should pin down that a course offset from the origin stops spawning at the same relative distance as one at the origin.